The daily graph's period-mode codes in MainVar do not line up with the entries of the period-type combo box (cbTypeSutDt). Month is not part of the set, so choosing a mode can draw the graph for a different mode. Each combo item should map to its own mode code.

Today MainVar defines five codes for fViewGr.SutType: cDay 0, cDatePeriod 1, cDatePeriodSelected 2, cDateSelectedWithTime 3 and cDateInteraval 4. The combo box lists six modes in this order: day, month, period, last value, set of dates, and period with a shift time. Month has no code in this group. The graph's label switch matches the month case against MainVar.cMonth, a constant defined apart from these mode codes. Since SutType probably comes straight from the combo's selected index, every code after day is off. I want one ordered group that follows the combo: cDay 0, cMonthPeriod 1, cDatePeriod 2, cDateInteraval 3, cDatePeriodSelected 4, cDateSelectedWithTime 5. A comment will record that order so the two stay in step.

Keeping the old numbers and remapping the index at each use would spread the mismatch around. Renumbering in one place is cleaner. The switch in the graph form moves from cMonth to cMonthPeriod. I still need to find every other user of these constants, and any stored integer values, since they all change meaning. A test should check that each combo index gives the matching SutType branch, month included.